In the match scene, the hero stats pop-up exists only as a bare path entry, with no real component and no way to close it. It should be a proper pop-up that starts out of view. A visible close button on it should dismiss it, so both players and the typed-command test harness can close it.

Right now the scene builder only registers "HeroStatsPopUp:HeroStatsPopUp" through Paths(null, ...). That gives a bare named node and nothing a script can act on. I want the HeroStatsPopUp behaviour attached, so I'll create the object with Sleeping, place it at z -2000 so it starts out of camera view, add the component and then Wake it. This follows the same Sleeping/AddComponent/Wake order used for MultiplayerSelectHero just above. Then I'll add a "HeroStatsClose" button wired to the component's Dismiss method. That way the pop-up can be closed from the UI, and the close button also shows up in the "buttons:" line of the screen dump.

Tests outside this class need to build buttons the same way, probably the host tests driving clients. So I'm making Menu public and Button internal rather than copying the helper. One thing I still need to check is that Dismiss exists on HeroStatsPopUp with no arguments, because Button calls the method by name. A test should hold the pop-up open, confirm that HeroStatsClose appears among the visible buttons, then press it and confirm the pop-up is no longer reported.